The discount box accepts "=" or "%" repeatedly once a decimal point is typed, so entries like "5.=%" or "5.%%" get through. A second marker should be refused when one is already present, whether it comes before or after the point. This keeps the discount field parseable.

Today txtDiscper_KeyPress checks for "." first. When the text already holds a point, it lets through digits, backspace, "=" and "%" without looking at the rest of the text. The doc comment says that once "=" or "%" is present, only digits, backspace and "." should be taken. But text such as "5=." or "5.=" lands in the "." branch, and that branch never checks for an existing marker. So a second or mixed marker slips through. The branches are ordered so that the "." rule wins.

I keep the branch order and tighten the "." branch. A marker key is now refused when the text already contains "=" or "%". Reordering the branches would also work but would change more behaviour than needed.

A test should confirm that "5." still takes "=" or "%", and that "5.=" and "5=." refuse both markers. Digits and backspace should still work. The same handler in the other invoice forms needs the same fix, and the comments need updating.